Several test classes each build a base variant around a DIAG-DATA-DICTIONARY-SPEC by hand. R2Tests keeps its own private helper for this, and another test class repeats the same concatenation inline. The shared Odx test helper should offer this wrapping so every test builds such fixtures the same way and the duplicates can go.

The shared Odx helper class already has BaseVariant, Container and Param. It has no way to wrap content in DIAG-DATA-DICTIONARY-SPEC. R2Tests therefore defines a private Spec(content, more) that calls Odx.BaseVariant with the spec element plus any trailing layer content. Another test class's Check method concatenates the same string inline. Two copies of identical XML scaffolding can drift apart, so I'll move Spec into Odx as a public static method. It keeps the same signature and the optional "more" argument defaulting to empty, so callers don't change beyond the qualifier.

After that, R2Tests loses its private Spec, and every call becomes Odx.Spec: DopDetails, the param/request helper, and the DTC-DOP and MUX tests. The other class's Check becomes Odx.Check(Odx.Spec(dataDictionary, rest)). The output XML is byte-identical to what both copies built, so the existing rule assertions (Asam038, Asam044 and the rest) should pass unchanged. No new test is needed. I'll run the suite to confirm the refactor.